When the signer console registers its custom URL protocol, the DefaultIcon entry holds only the executable's file name with an icon index. Windows cannot resolve a bare file name to the installed program, so the protocol's icon probably does not show up. The registration code also opens several registry keys and never closes them, and the removal check leaves a handle open as well. The icon entry should point at the actual executable. Every registry handle opened while registering or removing the protocol should be released promptly.

Today RegisterCustomProtocol calls RemoveCustomProtocol first, then creates the key under Registry.ClassesRoot and sets the friendly name and the empty "URL Protocol" value. It then chains CreateSubKey calls to write DefaultIcon and shell\open\command. None of the RegistryKey objects are disposed. That includes the intermediate "shell" and "open" keys, which exist only as temporaries in the chain. RemoveCustomProtocol calls OpenSubKey just to test for null and drops the result, which also leaks a handle. Separately, GetDefaultIconValue strips the path down to Path.GetFileName and writes "fileName,1". Windows has no way to find that file from the registry, so the icon reference is probably broken.

For the icon, I'll write the full path with ",1". Path is then no longer used, so the System.IO import goes. For the handles, I'll wrap the top-level key in a using block and give DefaultIcon, shell, open and command their own using blocks. Splitting the chain is the only way to dispose the intermediate keys. In RemoveCustomProtocol I'll keep the null test but take it from the disposed OpenSubKey result, and call DeleteSubKeyTree inside the using block. That is a read-only handle to the key being deleted, so I expect no conflict. The outer catch still swallows failures.

Edge cases: I'm not adding quoting to the icon value. A path with spaces is probably still read correctly by the shell for DefaultIcon, but that needs a look. GetCommandValue is unchanged. A test should check that after registration the DefaultIcon default value equals the full path followed by ",1". It should also check that the command key holds GetCommandValue's output, and that registering twice and then removing leaves no key behind.